Linear tickers with low rates stop advancing at high frame rates. Each frame's increment is truncated to a whole number, so something like 20 ticks per second at 60+ fps never moves. The counter should advance at its configured rate no matter the frame rate.

Right now the linear branch adds (long)(TicksPerSeconds * Time.deltaTime) to CurrentValue on every frame. The cast throws away the fraction. The existing comment spells it out: 20 ticks/s at 0.016 s gives 0.32, which becomes 0, so the ticker stalls. Even at rates high enough to move, every frame loses its fraction, so the counter runs slower than configured. I want to keep a fractional remainder per ticker, stored as a double property on the ticker class. Each frame I add the remainder to rate times deltaTime, apply only the whole part, and store what is left. Switching to float-based accumulation of CurrentValue would change its type and affect callers, so I'm not doing that.

The eased branch is untouched. The remainder should probably be reset when a ticker is started or retargeted, and those paths still need a look. A test should confirm that 20 ticks/s over 60 frames of 1/60 s advances by about 20.